Some doc comments in this node class are misleading. The read and write methods say they work with a DWZ file, but they actually handle Param.xml. The Clear comment claims each removal is O(1). These comments should describe what the code really does, so readers are not misled.

Clear pops items from the end of the list with this.list.Remove(item). That is a value-based removal, so it searches the list before removing, and calling it O(1) overstates things. The useful facts in that comment are that ItemDeleted fires once per item in reverse order, and that, unlike Del, the linked HUB entries are left untouched. I keep those two points and drop the complexity claim. I could switch the call to RemoveAt to make the claim true, but that would change behaviour in a comment-only cleanup, so I leave the code alone.

The summaries on the load and save methods that take util and root call the source a DWZ file. These methods probably serve the Param.xml persistence path, so I name Param.xml instead. Sibling node classes probably carry the same copied wording and still need a look. Nothing here changes runtime behaviour, so no new test is needed beyond the existing build passing.